CheckObjectVersions only gets exercised with filters on a study's own columns, such as the patient foreign key. Callers also need to select studies by a property of the related patient, for example the patient's last name (PATNachname), and this has to work with encryption on or off. The result must match what a plain column filter returns: null when the held versions are current, otherwise the current objects.

Today Job4_CheckObjectVersions passes x => x.FKeyPATID == patientId, so it only proves that CheckObjectVersions<TblStudies> handles a filter on a column of the studies table. It says nothing about predicates that go through the Patient navigation. With encryption on, PATNachname is probably one of the encrypted fields, so a comparison through the relation is the harder case. I want the test to pin that path down, and I probably need to adjust how the predicate gets translated or evaluated where CheckObjectVersions is implemented. That part still needs a look.

In the test I keep the last name in a local and create the patient inline, since the id is no longer used. I build the predicate once as an Expression<Func<TblStudies, bool>> and reuse it for all three calls, so every check uses the same filter. Those checks are: held signature equal gives null, an empty dictionary returns the single study, and after SaveObject3 with a changed StudyDescription the current version comes back. The unique suffix keeps the last name from matching patients created by other runs. Because the test runs for both values of encrypted, it covers both configurations.